The parameter on Evt_ShowCustomPanel that marks a panel as the exit prompt is called just `flag`. Callers and readers can't tell what it does without opening the method. It should carry a name that says it marks the exit prompt, and the class summary should refer to it by that name. Behaviour stays the same.

Evt_ShowCustomPanel takes a trailing optional bool, `flag`, defaulting to false. When it is true, the method calls UI.Instance.SetCurrentScreen(UI.ScreenType.ExitPopup) and sets _screenChanged so the screen can be given back on hide. The class summary already explains this, but it has to say "shown with the flag set", which is vague. I'm renaming the parameter to isExitPrompt because that states what the true case means. I'm also rewording the summary so it names isExitPrompt directly.

I'm keeping the bool rather than introducing a separate method or an enum. The bool already exists, has a default, and is optional, so a rename keeps every positional call site compiling unchanged. The one thing to check is callers that pass it as a named argument, "flag:". Those would break, so I need to search the project for named uses and update them. The branch logic, the default and the hide-then-replace order at the top of the method all stay as they are. No test should change. It's worth pinning that showing with isExitPrompt true sets the ExitPopup screen and that the default leaves the screen untouched. The other changes in this pass, such as BackButtonLogic dropping an unused Action field, are separate clarity fixes.